The inspector range attribute that bounds numeric fields is used across gameplay assets, and its current name and its enum for primitive limits are not the wanted ones. The fields should move to the new attribute so the inspector keeps clamping them the same way.

Right now m_maxAssignablePoints carries Bound(talneria.PrimitiveType.UnsignedShort), which its doc comment says keeps the value within an unsigned 16-bit range, 0-65535. m_percentagePerPoint carries Bound(0f, 100f), which keeps it between 0 and 100 in the inspector. The targeting data uses talneria.Bound(1, 8) in the same way. I am switching every one of these to NumericField. The primitive-type form now takes TriggerProperties.PropertyNumberLimiter.UnsignedShort in place of talneria.PrimitiveType.UnsignedShort. I am not keeping the old name as an alias, so there is a single attribute to maintain and the other usages cannot drift from it.

The limits themselves stay exactly the same: 0f to 100f for the percentage and 1 to 8 for m_RangeRating. The fields keep their serialized names, so existing assets should still load. Other users of Bound probably exist elsewhere and have to be converted as well. I should also confirm that NumericField's drawer handles int and float fields, and the enum-based overload. A test should check that each converted field still clamps to its old range in the inspector and that serialized values are preserved.